The acquisition task runner can only acquire packages through a downloader it builds itself from package and Git resource mementos plus a cache policy. Some callers already hold a fully configured deployment package downloader and just want to run one planned acquisition through it. Today they have to rebuild the memento plumbing or copy the runner's logic. I want a way to construct the runner around an existing downloader and run a planned acquisition task plan through it. The result should be the same as the current path: the same logging, and the acquired data and any exception handed back as a pair rather than thrown.

Right now the runner's Run method does two jobs inside one try block. First it wires up a downloader: a PackageCacherWithMemento around the download-now downloader, a GitResourcePackageCacherWithMemento around the shared Git downloader, and then deploymentPackageDownloaderFactory.CreatePackageDownloader with the cache policy. Then it asks acquisitionTaskFactory.CreateFromPlan for the task and runs it, logging against the machine when the task stages onto one. Any exception is caught and returned as (data, e). The acquisition half does not care where the downloader came from, but it is locked behind the construction half. That is why a caller holding its own IDeploymentPackageDownloader cannot reuse it.

I'll split the method. The memento path keeps building its downloader exactly as it does now and then calls a private core Run, passing that downloader along with the plan, the correlation ids, the modelling execution id, the data object and the cancellation token. Everything from CreateFromPlan onward moves into the core unchanged and keeps its own try/catch returning (data, e). The memento path's catch stays, so failures while building the downloader are still returned rather than thrown.

For callers that already hold a downloader, I'll add a second constructor taking the task log factory, acquisition task factory, machine service, the downloader, the Git resource package creator and the logger. It stores the downloader in a nullable field. A public Run overload then takes a Planned<AcquisitionTaskPlan> and unpacks WorkItem and CorrelationId itself. It starts from a fresh AcquisitionTaskData and calls the core. I prefer this to another public overload that takes the downloader per call. Callers set up the runner once, and it keeps the existing tuple contract. The other way would widen the public surface with a parameter most callers would have to thread through.

The main edge case is the nullable field. Only the new constructor sets it, so the new Run overload is only meaningful on a runner built that way. On a runner built through the memento constructor the field is null. That runner would probably fail somewhere inside the acquisition and hand the failure back through the core's catch. That needs a look, and maybe a clearer guard. The Git resource package creator is passed straight into CreateFromPlan on both paths, so that stays consistent.

Some surrounding code needs attention while I'm in here. Several callers pick between plan.State.AcquiredPackages and AcquiredGitResources with a conditional expression and now need an explicit cast to AcquiredArtifactMap. The frozen runner should acquire into a fresh AcquisitionTaskData and then apply it to the map, instead of acquiring straight into the map. A test should build the runner with a fake downloader and run a planned plan. It should check that CreateFromPlan receives that exact downloader and Git creator, that the planned correlation id is used, and that a throwing task comes back as the exception half of the tuple. A second test should confirm the memento path still builds its downloader through the factory.